Car light rays don't work with their default lamp setting. Unless someone assigns the lamp mask by hand, lamps on the "LampLight" layer aren't detected. The light and shadow states also can't be told apart. Defaults should work without manual setup.

Today `lampsLayerMask` is initialised in its field declaration by casting the result of `LayerMask.NameToLayer("LampLight")` to a `LayerMask`. That is wrong in two ways. It treats a layer index as a bitmask, so the ray hits whatever layers the index's bits happen to select. It also calls the layer lookup from a field initializer, which Unity doesn't support there. Separately, `CarLightState.shadow` is explicitly `= 0`, and `light` is also implicitly 0, so any comparison against the state can't distinguish the two. I'll drop that explicit value.

I'll leave the field unset in the declaration and resolve the default in `Start`. When the mask is still zero, I set it to `1 << LayerMask.NameToLayer("LampLight")`. The cost is that an inspector value of "Nothing" gets replaced by the default. I accept that, since a lamp ray against no layers is useless. It's probably worth checking what happens if the layer doesn't exist, because `NameToLayer` then returns -1 and the shift won't give a sensible mask.

The tests should stop assigning `lampsLayerMask` themselves. They should put the lamp box on `NameToLayer("LampLight")`, so they pin down that the default alone detects lamps.